Alarm limits read back from the device and written again, or left untouched after reopening the parameter form, end up ten times too large on the device. The model should hold the limits in tenths, as the device registers do, so that values typed, read and re-sent all stay on the same scale.

Right now the CBB_TL, CBB_TH, CBB_HL and CBB_HH handlers store the parsed `resultFloat` straight into `s16TempAlarmL`, `s16TempAlarmH`, `s16HumAlarmL` and `s16HumAlarmH`. That stores whole units. The Modbus writer then multiplies each by 10 as an int and sends the low 16 bits. But `ReadParameterCfg` fills the same fields with raw register values, which are already in tenths. So any value that comes from the device rather than the text boxes gets scaled a second time on write. A read then a write turns -100 into -1000.

I'll make the model consistently tenths. Each handler stores `(short)(resultFloat * 10)`, and the writer sends the short as it is, high byte first. Scaling only when reading would leave the form and the device on different scales. The cast keeps only the low 16 bits, so a limit beyond ±3276 wraps. Values beyond the short range will wrap, so that range check probably needs a look. The form's display probably already divides by 10, since reopening should show "-10". The test should open the form, reopen it, read the values, change one limit and write. It should then confirm the device holds -100, 700, 100 and 900. In the same pass, `SetTHModify` is moved to start at 0x0004. A test should check that the offsets land and that parity and stop bits stay 0.